Several methods in the game logic use vague local names such as `text`, `str`, `flag` and `num`. This makes the code harder to read and review. In `SetNeedGoodsCount`, the formatted "have/need" string should carry a name that says it is the goods count text. Behaviour must not change.

`SetNeedGoodsCount` stores `needCount` in `NeedGoodsCount`. It then builds a string. When `showHave` is true the string is "have/need", and otherwise it is just the need count, both formatted with `Global.ToString_Region`. The string goes into a local called `text`, which is passed to `SetGoodsCountText`. The method then sets the colour to "ffffff" when `haveCount >= needCount` and to "ff0000" otherwise, and makes the count visible. The name `text` says nothing about what the string holds. I rename it to `countText`, and that is the whole change here.

A rename is enough. Inlining the expression into the call would make that line hard to read. The same cleanup is going through sibling files: `flag` becomes `hasAward` or `canUse`, `num` becomes `awardCount`, `str` becomes `chatText`, `attributeText` or `newGoodsEntries`. This local is used only inside the method, so nothing outside it needs updating. No new test is needed, but existing checks should still pass.